The upgrade scroll list script is hard to read in a few places because of poor local variable names. The price lookup for the coffin, veggie and minion bonus rows is held in a variable called `k`. The app-store panel handling uses `upgradepanel` for an object that is really the app-store panel, and `panika` for its UI panel. There is also a redundant `(int)` cast on a literal 5000. Please tidy these so the names say what the values are. Behaviour in the store and upgrade list must stay exactly as it is today.

This is a readability pass with no intended change in behaviour. In the bonus-item section, `iTween.Hash` builds a Hashtable that maps the button names ListItemXCoffins, ListItemXVeggies and ListItemXMinions to a price of 100. The code then uses it as a name-to-cost lookup: it checks `ContainsKey(btnObj.name)`, writes the price into the `textUpgradeBuy` SpriteText, stores it in `btnObj.Data`, and compares it against `Player.curCoins`. The nearby comment already describes the table as prices, but the variable is `k`, which makes four separate uses hard to follow. I'll rename it to `prices` everywhere it appears in that block. Missing one use would break compilation rather than behaviour, so the risk is low.

In the panel method, `GameObject.Find("PanelAppStore")` is held in `upgradepanel`, which is misleading, because this block exists to show the app store on the Android and Web builds. I'll call it `appstore` and its `UIPanel` `appstorepanel`. The null check and the `BringIn()` call stay the same. I'm choosing local renames over pulling helpers out or restructuring the lookup, because the request is about clarity and a larger refactor would risk changing how the rows get enabled.

The `(int)5000` cast is a no-op, since the literal is already an int. Dropping it leaves the boxed value in the Hashtable as an Int32. Any code that later reads `"Premium"` from `btnObj.Data` and unboxes it as int should still work, though the handler that reads it probably deserves a quick look. I'm deliberately keeping the `(int)` cast on `prices[btnObj.name]`. The Hashtable values are objects, so that cast is a real unbox and is still needed.

Nothing outside this file refers to these locals, so no other changes are needed. A check should confirm that the Coffins, Veggies and Minions rows still show 100, still carry `{name: 100}` in their data, and are still disabled when coins are short or a bonus is active. It should also confirm that the Premium row still carries 5000, and that the app-store panel still appears only on the AndroidFree, AndroidPaid and Web builds.